The "Call Service" capabilities request handler stores the SDK user object in a local named userInst, which reads inconsistently with how the user is referred to elsewhere. Rename it to user so the handler is clearer to read. Behaviour and replies must stay exactly as they are.

HandleRequest gets the user object from sdkWrapper.GetUserInstance() and checks that it and its CallService are not null. If both are present, it replies OK with success true, the "'Call Service' capabilities." message, and the result of GetCallServiceCapabilities(). The only thing I want to change is the local name. userInst is abbreviated and awkward, and plain user says the same thing more directly. This is probably part of a naming cleanup across the other handlers. I keep sdkWrapper.GetUserInstance() as it is, because renaming that method would ripple through the wrapper and all of its callers, which is a larger change than a local readability fix needs.

The rename is purely local. I need to update every use inside the method: the null checks and the capabilities call. Nothing in the reply payload or the request ID changes. A test should show that the reply is unchanged. When CallService is available it is OK with the capabilities, and the null path behaves the same as before.